Several hand-written components in TorbeMex.Components, including the BbToggle wrapper, name their render-tree builder parameters `__builder` and `__builder2`. That is the style of Razor compiler output, and it makes readable C# look like compiler output. Anyone maintaining these classes has to mentally translate the names. Ordinary descriptive names are wanted, such as a plain builder name and a distinct name for a nested child-content builder. Rendering behaviour must stay exactly the same: same parameters, same order, same sequence numbers.

BbToggle's BuildRenderTree opens the primitive Toggle.BbToggle and passes it Pressed, PressedChanged, DefaultPressed, Disabled and the class. It then calls AddMultipleAttributes so caller attributes can override those values, and finally sets a ChildContent RenderFragment whose lambda parameter is `__builder2`. The logic is fine. Only the identifiers are the problem: double-underscore names are conventionally reserved for generated code, and they clash with the hand-written, commented style of the rest of the class. The nested lambda should also get its own name, because reusing the outer parameter name inside the enclosing method would be confusing.

I'll rename the outer parameter to `builder` and the inner one to `childBuilder`. Reusing `builder` for the lambda would shadow the outer parameter, so a distinct name is needed. A C# 8+ compiler would actually accept the shadowing, but it would be confusing. Every call site must be updated consistently. Sequence numbers 0 through 8, the parameter order, and the comments explaining the uncontrolled Pressed case and the override ordering all stay untouched, so the diffing behaviour is unchanged.

The same cleanup applies across sibling components: BbThemeSwitcher, including its ColorChip fragment lambda; BbToast; BbDarkModeToggle; and probably others I still need to grep for `__builder`. BbThemeSwitcher already has a private RenderTrigger method with a `builder` parameter, so that naming is consistent. Since this is a pure rename, existing render tests should pass unchanged. A bUnit test asserting that BbToggle forwards Pressed and class and renders ChildContent would confirm that nothing shifted.